The test harness's menu scene builds a match with no match UI. The runner has no UI camera or anchors, and the start script spawns no pause menu, in-match HUD, fighter markers or training menu. That means whole paths go unexercised: the damage readout, pausing with Return, quitting from the pause menu back to the main menu, and the sounds a timed match plays. We want the harness to set up the match UI as the real prefabs do. We also want tests to show that a full match and the pause-then-quit flow run without logging any error or exception.

Today the harness's scene setup wires colours and the game-end UI onto the start script and the slime transition onto the menu, but nothing else on the UI side of a match. Tests that play a match therefore only check outcomes such as the draw flag. Anything that depends on the runner's UI or the pause prefab is either skipped or fails silently. It would probably show up as a log error rather than a thrown exception, so a logic-only assertion would miss it.

I mean to build the match UI in code from the scene setup. That covers the runner's UI camera and one anchor per GameUI.Anchor name, a pause menu with Main and Confirmation rows under a MenuInputFlow, and the in-match UI, indicator and training prefabs. They get built under an inactive holder, so nothing receives messages before it is registered, and then the holder is destroyed. Once the HUD exists, the skin's mini-portrait lookup will probably need a non-null array, so the test character's skin gets resMiniPortraits with four null entries. Without it, setting up the player panels would likely throw.

Most regressions here surface as logged errors, not as failed asserts. So the tests need a helper that subscribes to Application.logMessageReceivedThreaded around a run, keeps only Error and Exception entries, and unsubscribes in a finally block. I pick the threaded event so logs from audio or other threads are caught too. The finally matters: if an assertion throws inside the run, a leftover handler must not leak into later tests.

The first test plays a Timed match of 60 frames until events.ended is set, with a 400-frame cap. It asserts no errors, that GameMusicSystem has an instance, and that the instance has exactly three AudioSources in its children. That pins down that sounds, announcer lines, pools and music all resolve.

The second test starts a game with a keyboard player and a CPU, and no IGameEvents, so the start script itself returns to the menu. It waits until the match is in-game and controllable, then reads "0%" from Player1/Damage. Next it presses Return and expects the pause Menu active and Time.timeScale at 0. It presses Down twice and Space to reach quit-to-menu, expects Confirmation to be active, and presses Space again. It then waits for the "mainmenu" screen to be present and checks that timeScale is back to 1 and SpawnedGame is gone. Each key press is held for two frames and released for two, so edge-triggered input sees both the press and the release. Menu order matters: QuitToMenu has to sit on row 2 for two Downs to land on it. Restoring timeScale is a real edge case, because a pause that leaks into the menu would freeze later tests.